Actions that run through Execute crash when the "crawlfrequency" app setting is missing. Under Mono they can also fail to read the setting at all once System.Web has taken over configuration. A missing key should fall back to the 3000 ms default, and the read should work under Mono too, so the new test suite can run there.

Today Execute reads the interval through System.Configuration.ConfigurationSettings.AppSettings["crawlfrequency"].ToString(). A missing key gives null, and calling ToString on it throws before the try block, so the action never runs. The code already keeps a 3000 default in f, but TryParse overwrites it with 0 whenever parsing fails, so the default is never used. Under Mono, this deprecated AppSettings route probably stops seeing the config once System.Web has taken over. I will read the setting through CrawlerLibrary.Utility.HostSettings.Get with a "3000" fallback. That handles the missing key and the Mono case in one place, where a null check here would only fix the first.

I am leaving the TryParse behaviour alone: an unparseable value still gives 0. The summary comment should say so, and should also say that a missing key now gives 3000. Other spots that read AppSettings directly probably need the same treatment, and I still need to check them. A test should run Execute with no crawlfrequency key and confirm it does not throw.